The "member not activated" check (error 009001, 会员未激活) in the order and payment controllers compares MemCard.State against several different enums and casts. We want one shared definition of the not-activated card state everywhere, so the controllers cannot drift apart.

In this controller, two actions look up the card with GetByCardID(dto.CardID). Each returns 009001 when State equals (int)CardStateEnum.未激活. Other controllers make the same check against (byte)Enums.CardStateEnum.未激活, (int)MemCardState.NotActive, (int)MmemCardStatus.NOTACTIVATED and (int)MemberCardState.UnActivated. These are different names for one value, and some use a different cast, so a change to one of them would silently break the rest. I'm standardising every site on MemberState.NotActivated. Because MemberState.NotActivated is compared straight against State, it is probably a constant that already matches State's type, so the casts go away. I'm not adding another local enum because the other controllers are converging on the same name.

Only the compared constant changes. The null check, the blank-CardID guard, and the 009001 response stay as they are. I still need to check that MemberState.NotActivated has the same value as CardStateEnum.未激活, since a new SaveCardModeEnum gives 9 for not activated. I also need to check that this file can resolve MemberState through its usings. A test should pin down that a not-activated card still gets 009001 and that other states pass this check.